The work order maintenance screen is being brought into the maintenance UI project as a class that shares its name with the business work-order component. Once it is there, the grouped expenses-by-period query screen no longer builds, because its references to that component resolve to the screen instead. The query must keep its filters and keep filling the grid exactly as it does now.

In its QueryExecuting handler, CIOTGastosPeriodoAgrupada builds a MntoOT.DatosConsultaGastosPeriodoAgrupada from the filter controls. The order filter is Nz(AdvNROT.Value, -1), and the closing dates are formatted as yyyyMMdd. It then passes that object to ExpertisApp.ExecuteTask with AddressOf MntoOT.ConsultaGastosPeriodoAgrupada, and the resulting DataTable becomes the grid's data source. The bare name MntoOT only worked because nothing in this project was called MntoOT. When the partial MntoOT screen class arrives, the compiler binds the bare name to that class, which has neither the nested data type nor the shared query method. The fix is to write the business class's full name, Cyrinex.Expertis.Business.Mnto.MntoOT, on the data type and on the method reference.

An Imports alias would be shorter. I stay with full qualification because CIDCA and the new MntoOTACrear code use it, and one convention is easier to follow. Renaming the screen is probably not an option, since it is opened by that name. Nothing about the filters or the totals summed in QueryExecuted changes. Other files that still use a bare MntoOT need checking. A test should open this query from its menu item, run it, and confirm the grid fills without errors.